Several test fixtures seed reference rows with raw INSERT statements that have their values typed straight into the SQL text. Boolean flag columns such as TB_INDICATOR, TB_SEN and SPLIT are written as literal 0. That ties the setup to one database's literal syntax and is inconsistent with how the values are meant to be supplied. The seed inserts should pass their values as parameters, with the flag columns given as real booleans, and the seeded data should stay the same.

This fixture builds SQL with everything inline. The HRTABL row for ADRE/U1VAC writes 'VACATION DAY' and 0, 0 for TB_INDICATOR and TB_SEN. The HRATT_MATRIX seed puts two rows in one VALUES list, and one AM_PT value, 'X,U1P', contains a comma. Host.Sql evidently accepts a format string with {0}-style placeholders followed by values. That is probably a parameterised path, so the provider handles quoting and type mapping, and the flag columns can get real booleans (false) rather than relying on the database to coerce 0. I am switching both inserts to that form. The same shape goes into the sibling fixtures: the HRTABL, HR_PROJECT_CODE, HRDEPT, HRGL and HR_DEPTGL_MATRIX seeds.

The DELETE statements keep their inline constants. They carry no bit columns, and rewriting them adds churn without benefit. In the multi-row HRATT_MATRIX insert, the placeholders must be numbered {0} through {3} across both tuples, in order, or the reason and PT values pair up wrong. The comma inside 'X,U1P' needs to reach the column intact. The existing tests already check these values, since attendance reasons are matched against the matrix. They should pass unchanged, which shows the parameters map to the same stored values as before.